The main menu start-up code reaches the audio manager and project settings by spelling out the generic singleton base type, for example wqGlobalSingletonBehaviour<ProjectSettings>.I. This is noisy and hard to read. Access should go through each class's own name, and behaviour must stay the same.

Today the main menu start-up code ends by doing three things. It starts the fade-in coroutine. It plays the main menu music through wqGlobalSingletonBehaviour<AudioManager>.I. It reads isTrophiesEnabled and showLocalizedGameName from wqGlobalSingletonBehaviour<ProjectSettings>.I. Naming the generic base repeats the type argument. It also ties every call site to whether the singleton is global or local. This is the same cleanup being applied to other scripts, such as the AppTimer, MetaMapManager and ObjectsManager calls. I'll write AudioManager.I and ProjectSettings.I.

This probably works only because the static I on the generic base resolves through the derived class name. That holds if AudioManager and ProjectSettings inherit from wqGlobalSingletonBehaviour<T>, and that inheritance still needs a look. Since the same static is reached, nothing changes at runtime. The trophy button is still hidden only when trophies are off, and the optional gameNameText still gets its null check. There is no new logic to test. A compile, plus a check that the menu music plays and the trophy button and game name behave as they do today, is enough.